The update checker builds its request URLs in two separate ways. Calls to the local Ratchet service go through a small helper. The loop over remote update endpoints builds its address inline with the same trim-the-trailing-slash-and-join logic. The two copies could quietly drift apart, and then an endpoint configured with or without a trailing slash would behave differently depending on which code path uses it. I'd like every request URL in the checker, local or remote, to be joined from a base and a path in one consistent way. Behaviour should otherwise stay exactly the same.

Right now `LocalUrl` is an instance helper that reads `config.RatchetServiceUrl`, trims any trailing '/', and appends '/' plus the path. The status probe uses it with an empty path, and `AddToRatchetAsync` uses it for the `api/apps/{ProductGuid}` POST. The update-check loop over `endpoints` does the same trim-and-join inline on each `url` before passing it to `SendAsync`. It is the same logic written twice, and only one copy is tied to a specific base URL.

I'll replace `LocalUrl` with a static `Url(baseUrl, path)` that takes the base explicitly, and route all three call sites through it. The local calls pass `config.RatchetServiceUrl`, and the loop passes its own `url`. I prefer this to keeping `LocalUrl` and adding a second remote helper, because that would just move the duplication around. I also don't want the loop to keep its inline string, because a single join is the whole point. Making the helper static works because it no longer touches `config`, and it makes clear that the result depends only on its arguments. I need to make sure no other caller of `LocalUrl` remains in the class, or those calls will stop compiling.

The resulting strings should be byte-for-byte identical to what each site produced before. `TrimEnd('/')` strips every trailing slash, not just one, and an empty path still produces a URL ending in a single '/'. A leading slash in the path is not normalised, which was already true. A test should pin down the joined URL for a base with no trailing slash, one trailing slash, and several trailing slashes, and with an empty path. It should also check that the update check and the service probe hit the same addresses they did before.